Two crashes need fixing. A calculated-field expression that opens with a single quote but has no closing quote throws instead of returning its text without the leading quote. A record whose "DataType" value is missing throws instead of being skipped like an unresolvable type name.

When the expression is longer than one character and starts with a quote, `start` is 1. The length only subtracts `start` when a trailing quote is also present. Otherwise it falls back to the full `Expression.Length`. So for an input like 'abc, `Substring(1, Length)` runs one character past the end and throws. The fix is to subtract `start` in that fallback too. When `start` is 0 the result is unchanged. Cases a test should pin down: 'abc gives abc, 'abc' gives abc, '' gives an empty string, abc stays abc, and a lone quote (length 1, so `start` stays 0) is returned as is.

In the second spot, the comment says passing false makes an unresolvable name yield null. But `Type.GetType` still throws `ArgumentNullException` for a null name whatever that flag says. If `GetStringValueFromMeasure("DataType")` returns null, probably when the measure is absent, the call blows up. I read the value once and only call `GetType` when it is non-null. Otherwise `type` is null, and the existing `type != null` check skips the record the same way as an unknown type name. A test should feed a record with a valid Id and no DataType and expect no exception.